The network refresh path keeps the fetched DataSet in a local called `temp`. That name says nothing about what the variable holds, so the merge-and-dispose sequence is harder to follow. The wanted outcome is a descriptive name, and how the code runs should not change.

Right now the result of queryControl.GetNetworkDataSet() goes into a local named `temp`. The code null-checks it, merges it into the NetworkDataSet from Obtain() through MergeExternal, and then disposes it. The explanatory comment also says "temp", so it reads as if it referred to a type or a field. This is one step in a wider readability pass, which also fixes the misspelled `_serverity` field and removes redundant return locals. So I'll only rename the variable to fetchedDataSet and reword the comment to match. The null check, the order of merge then Dispose, and the Obtain/Release pairing in the finally all stay as they are.

The local is used only inside this block, so nothing else needs to change. The only thing to check is that fetchedDataSet doesn't shadow or clash with another name in the enclosing method. The behaviour doesn't change, so no new test is needed. The existing coverage of the refresh path should still pass, and the build confirms every reference was updated.